Writing a cad table file can fail without the caller knowing. The error is logged but swallowed, so callers go on as if the file were complete. Write failures should reach the caller, the same way read failures already do.

Right now the read path catches the exception, logs it through EventLog.LogError and rethrows. The write path, WriteTableFile, logs "Failed writing cad table file." with the message and then returns normally. The comments in both places call out this difference. The result is that a caller has no signal that the file on disk may be partial or missing, which matters more for a write than a read. I'll rethrow with a bare `throw` after logging, matching the read path and keeping the original stack trace. I prefer that to returning a status flag, because it would change the signature. Wrapping the error in a new exception would hide its original type. The finally block still runs, so cleanup is unaffected. Both comments need to be rewritten to describe the matching behaviour.

Callers of WriteTableFile probably never expected an exception, so each one still needs a look to decide whether it should catch, report or let the error propagate. A test should force a write failure, for example an unwritable path, and check two things: the exception reaches the caller, and the error is still logged.